Choosing "close connection" while the selection mixes connections with other kinds of items crashes instead of closing anything. The command should close every selected connection, in selection order, and ignore selected items that are not connections.

For command 3103 the handler walks the selected items of `lb` and casts each one with `as` to `TeltaTro.Types.TeltaTroConnection`. It then reads `ConnectionString` without checking the result. If the selection holds anything that is not a connection, the cast gives null, the property access throws, and `CloseDBMSConnection` is never reached. So even the valid connections in the selection stay open. I could reject the whole command when a non-connection item is selected, but the comment says the intent is to gather every selected item. Skipping the null results keeps that intent, keeps selection order and still makes one call.

One edge case needs a look. If no selected item is a connection, the list stays empty and `CloseDBMSConnection` is still called with it. I need to confirm that method handles an empty list. The loop is bounded by `selectedItems.Count` but indexes `items`, which probably match, though I should check that too. I'm updating the comment to say "connection" rather than "item". A test should select a mix of connections and other items and check two things: no exception is thrown, and only the connections' strings are passed, in order.